Updating the stored identity does not store what I give it. If the new identity has no token or refresh token, or has no portal selected, the previous session's values are kept. The stored identity should match exactly what was passed, so stale session data never carries over.

Right now UpdateIdentity reads the current Identity and fills in gaps before saving. A null Token or RefreshToken is replaced by the stored one, and a SelectedTeamPortalId of 0 is replaced by the stored portal id. So there is no way to record "no token" or "no portal selected" through an update. An identity for another account, or one that was meant to drop its session, still inherits the old tokens and portal. I could keep the merge and add an option to skip it, but a partial merge is hard to reason about, and SetIdentity already does the plain write. The simplest fix is to make UpdateIdentity just call SetIdentity.

The risk is with callers that pass profile-only identities and rely on the merge to keep the session. I still need to check each call site and make sure it copies Token, RefreshToken and SelectedTeamPortalId from the current identity itself. A test should store an identity that has tokens and a portal, then update it with null tokens and portal id 0. It should assert that the stored result has null tokens and 0, and that a fully populated update round-trips unchanged.